Two faults in the booking management panels need tests that hold them fixed. In the payments list, pressing Enter on a full-deposit row requests an invoice, although that row shows no invoice action; it should do nothing. For subscriptions, a booking with two or more scheduled payments, none of them taken yet, breaks when a payment is taken, instead of moving on to the later card options. Both paths are reachable in normal use, so each needs a test that fails on the broken behaviour.

Today the payments row wires its onkeyup so that any row not yet invoiced goes to RequestInvoiceKeyboardInput. A full-deposit row is treated the same way even though its invoice column offers nothing. The subscription flow has a similar gap. TakeSubscriptionPayment only checks that there are at least two rows before offering the last card. It then calls Last() on the taken rows, and that throws when none has a TakenStamp. The product fixes are a full-deposit guard in the row's keyup and an Any check on TakenStamp in the last-card condition. This test file should prove both.

For the payments case, I log a FullDeposit MoneyTransaction through API.BookingManagement.LogPaymentAsync and reload the payments. I pick out the data row, probably the one carrying a .removeIcon, and send a keyup with Code "Enter". That needs KeyboardEventArgs, so the test file also needs the Microsoft.AspNetCore.Components.Web using. Then I assert that the stored transaction's InvoiceRequested is still false. Checking the database rather than the markup pins the real side effect.

For subscriptions, I extend the existing not-yet-due test rather than write a new one. That scenario already sets a future start date. I add a second untaken SubscriptionPayment one month later and reload with LoadSubscriptions(true), so the model really holds two rows. The test then takes a payment and expects the not-yet-due prompt, followed by Yes. With the fix, the last-card step is skipped instead of throwing. A short comment in the test explains why the extra row is there.